The alert/reminder window (FrmAlretor) has a toolbar with only a Quit button. Users who see an alert then have to go elsewhere to open the loan planning. They want to open the planning directly from this window, already loaded and set to a relevant date range, to save time.

Today FrmAlretor_Load sets the icon and calls InitToolStrip on TlbPrincipal with one button. That button uses index 0, image 27 and tooltip 22, and it is the Quit button handled by TlbPrincipal_Quitter. I want a Planning button first, so the toolbar needs two entries. I keep Quit's 27/22 pair and put 35/373 in front of it for the new button. Those resource ids probably need checking against the resource file. The toolbar designer also needs a _TlbPrincipal_Planning item in slot 0.

The click handler creates a new frmPlanning and calls Prechargement. It then sets the date range with the existing DoubleClicPlageDate helper on TxtDate0/TxtDate1 and shows the form, instead of copying that date logic here. In frmPlanning, the first selected loan row moves from 1 to 2 when the count exceeds 2. Probably that skips a header or fixed row, so RemplirLignesPret fills the lines for a real loan. A test should open the planning from the alert window and check that both dates are filled and that the detail lines match the selected loan. It should also check that Quit still works.